The shared constants used by the slot registry, the string-compare commands and the tagged command groups are reached through the holder `Gys`, with fields like `gyt`, `gyu`, `gyv` and `gzq`. Nobody can tell from these names which value is a loop bound, which is a return code and which is a command tag, so reading or changing this code means tracing every constant back to its definition. I want these references to use the descriptively named constants that now exist. Behaviour must stay exactly the same: the same bounds, the same return codes and the same tags.

Right now every method in this file gets its numbers from `context.Visuelembase.Gys`. The registry lookup, remove and add loops run while the index is at most `gyt`. A lookup that finds nothing returns `gyv` masked to 32 bits. Out-of-range or empty tags also return `gyv`. When every slot through the bound is full, add returns `gyw`. The two string-compare commands return `gyy` when the target is missing, `gyz` or `gyx` when an input string is missing, and `gyu` or `gyx` depending on the `ChartMath` result. The two tagged groups forward to `Ear.eau.ExecuteByTag` under `gzq` and `gzr` and succeed only on `gyu`.

None of this logic is wrong. The problem is that the names say nothing about what each value is for. The holder now offers named members under `VisuConstants2`, so I am mapping each field one to one: `gyt` to `BaseSpacing`, `gyu` to `OriginX`, `gyv` to `OriginY`, `gyw` to `Stride`, `gyx` to `Step`, `gyy` to `Gap`, `gyz` to `Margin`, `gzq` to `CommandI` and `gzr` to `CommandJ`. Some of these names read oddly in their roles; a loop bound called `BaseSpacing` and a not-found code called `OriginY` are unclear. I still keep the mapping as the holder defines it and do not invent new names locally. That way one name refers to one value across all files.

The code suggests two other options. I could write the numbers inline, or I could keep `Gys` and add aliases. Inline literals would copy the same values into several files, including the initializer that uses `gzv + 1` as the element count. Aliases would leave two names for each value. A straight rename of the references avoids both problems. The `& 4294967295L` masking and the `(System.UInt32)` casts stay exactly as they are.

The main risk is a mix-up between similar names. `gyu` and `gyv` differ by one letter but carry opposite meanings, success versus not-found. `gyx` appears both as the missing-input code and as the negative-compare code. I have to check each site against the mapping, not go by how the names look. The loop bound also matters. The existing comment says the bound must stay below the length of `Slots`, which `__init` creates with 11 entries, because the loop is inclusive. `BaseSpacing` has to hold the same value `gyt` did. Several comments in this file still mention `gyt`, `gyv`, `gyu`, `gzq` and `gzr` and will need a follow-up pass to match.

Other files need the same treatment. The initializer that registers clients passes `gzv + 1` to `TableBuilder.SetElements`, and that becomes `CommandM + 1`. The dispatcher that refuses to forward without a visualisation returns `gza`, and that becomes `Padding`. Any remaining reference to `Gys` elsewhere still needs a search so the build does not break.

A test should pin down the observable codes rather than the names. Lookup of an unknown name, an out-of-range tag and an empty tag should each return the old not-found value. Add on a full table should return the old full value. A compare with a null target, with a null first string, and with each `ChartMath` outcome should return the same codes as before. Both tagged groups should report true only on the old success value, under the same tags. A lookup should also still reach the last slot and never index past it.